The server shell manager has naming that is inconsistent with the rest of its class. One private field lacks the underscore prefix that every other field uses. The constructor parameter for the startup routine is called "startupActions", which does not match the type or the field it fills. This makes the code harder to read. It should follow the project's naming conventions without any change in behaviour.

In ServerShellManager, every injected dependency is stored in an underscore-prefixed field such as _regionManager or _startupRoutine. The flag that records whether the startup data actions have run is plain `wasStarted`. It is set to true at the end of the startup run. ShowMainShell checks it so that RunStartup is called only once, before the main shell is created. The constructor takes an IStartupRoutine named `startupActions` and assigns it to `_startupRoutine`. That name misleads readers, because "actions" is also the term for the separate `dataActions` loop.

I'll rename the field to `_wasStarted` and the parameter to `startupRoutine`. That covers the declaration, the assignment, and the check in ShowMainShell. Renaming the field's other uses instead would not improve consistency, so I'm aligning it with the existing convention. The constructor parameter name probably doesn't matter to the DI container, since resolution is by type, but I'll check for any named-argument construction in tests. I'm making similar readability renames in AppStart and the GUI startup code at the same time. Behaviour stays identical, so existing tests that startup runs once and that the shell is shown should pass unchanged.